The spa test scene does not match the real face. There, the eye-mask halves sit over the eyes, but in the test nothing overlaps, so a tap on a mask half that lands on the eyes underneath would go unnoticed. The scene should reproduce that overlap so taps are checked to reach the mask.

Right now the eyes sprite sits at (0, 1) with whatever collider MakeSprite gives it by default. The two mask halves sit at (-1, 2) and (1, 2), the same spots as the red-eye sprites, on the same depth. So the eyes and the masks probably never share a point. Any hit lookup that returns the first-made or first-found collider, instead of the one in front, still passes. Hit-testing with overlaps is probably being reworked elsewhere, and ToolkitTests gets a "skin" box made first, behind its target, for the same reason.

I want the overlap to be real and ordered against a naive pick. The eyes are created first and get a collider of 3 by 1.2, which reaches under both halves. The halves move down to y 1.5 and forward to z -0.5, in front of the eyes. I won't just create the masks before the eyes or keep them apart, because that would hide exactly the case I need.

The masks start inactive, so the eyes should still take taps until the masks are switched on. Once the masks are active, a tap on either half must hit the mask and not the eyes. The red-eye sprites stay where they are. The tests that tap the mask halves should still pass with this layout, and they should fail if the eyes steal the hit.